The list-box tests click a row in two different places. The icon-clicking helper moves onto a row's text and clicks it before going to the icon, and one Ctrl+click selection test has its own local function that repeats the same mouse-move-then-click on the row text. Two copies of the same pointer sequence can drift apart, so a test could end up clicking rows differently from the rest of the suite. I want a single shared way to click a row. The icon helper and the Ctrl+click test should use it, and every test should keep exercising exactly what it exercises today.

Today `ClickIcon` takes the item rectangle from `GetItemRectangle`, builds a left-button event at `r.X + 30, r.Y + 5`, and raises `OnMouseMove`. If `pick` is set it also raises `OnMouseClick`. Then it hovers and clicks the icon at `r.Width - fromRight + 10, r.Top + 12`. The Ctrl+click test defines a local `Row` that does the first half again: same offsets, move, then click. That test matters right now because the list control's Ctrl+click handling, which keeps `mitems` in row order, is being reworked. Its two insertion branches become one that always inserts `mouseItem`. The test that drives that path should click rows the same way `ClickIcon` does, not through a separate copy.

I'll pull the row-text part into its own static helper next to `ClickIcon`, with a flag that lets it only hover. `ClickIcon` then calls it with its `pick` value, so `pick: false` still hovers the row text before moving to the icon, exactly as it does now. `ClickIcon` still needs the rectangle for the icon coordinates, so it fetches it again after the call. I could give `ClickIcon` a "skip the icon" flag instead, but a helper called ClickIcon that doesn't click an icon would be confusing. I could also leave the local function in place, but then other tests have no shared way to click a plain row.

The Ctrl+click test keeps its sequence. It clicks row 1, presses Ctrl, clicks rows 3 and 2, releases Ctrl, then clicks the icon on row 1 without picking. It should still assert that the positions stay `{ 0.3f, 1f, 0f, 0.3f }`, because a selection that reaches the last row must neither draw nor arm the down icon. That assertion now also checks the simplified insertion in the control, so I want it to keep passing unchanged rather than loosening it.